In the clan panel, every method that instantiates a row prefab names the new object `info1`. That covers the clan list, the member list, the apply list and the log list. The name says nothing about what the object is. It is easy to mix up with the `clanMemberinfo` component, and it makes the row-building code harder to read and review. I'd like each of these local variables to say what kind of row it holds: a clan row, a member row, an apply row or a log row. Behaviour, layering, parenting and the alternating row styling must stay exactly as they are.

Right now the clan list builder and the three row setup methods all hold the freshly instantiated prefab in a local called `info1`. They are the list builder, `SetClanListPrefabs`, `SetApplyListPrefabs` and `SetlogPrefabs`. In the clan list path the object is a copy of `ClanListPrefab`. It gets parented under `CnanLIst`, its scale is set to one, and it and its children are put on layer 23. When `i == 0`, the first child's sprite is turned off and that child's own first child sprite is turned on. The member path instantiates `MemberPrefab` and wires its `UIDragScrollView` to the "list" scroll view. It also wires `clanMemberinfo.funpage` to the "funbtn" component and hides child sprite 1 on odd indices, which gives the alternating backgrounds. The apply and log paths do similar wiring, under `ApplyPage` and `ClanLogPage` respectively.

The trouble is only readability. `info1` reads like a data record, or like the `clanMemberinfo` component it is being configured with, and not like a scene object. The trailing "1" suggests there is an `info2` somewhere. Since every method uses the same name for a different prefab, I have to check which `Instantiate` call a block belongs to before I can tell what kind of row I'm looking at.

I'll rename the local in each scope to match the prefab it comes from. In the clan list code that is `clanRow`, in both the initial fill loop and the top-up loop that runs when more entries are needed. The member method gets `memberRow`, the apply method `applyRow`, and the log method `logRow`. Each of these is a method or loop-body local, so the rename cannot reach anything outside its block. No field, public member or inspector-serialized name changes, which means scenes and prefabs that reference this component are unaffected. I'm deliberately not touching the other odd names nearby, such as `CnanLIst`, `Logprefab` or `SetlogPrefabs`. `CnanLIst` is probably a serialized field, so renaming it could break the inspector binding. The methods may be called from elsewhere. Those are a separate and riskier job.

I also considered pulling the repeated instantiate, parent, scale and layer sequence into a shared helper. The code clearly invites it. I'm holding off because the sequences are not identical. The apply and log rows call no `SetLayer`, and the apply row is explicitly `SetActive(true)`. A helper would either have to encode those differences or risk quietly changing them. A pure rename keeps the change trivially reviewable.

The main edge case is shadowing and collisions. The two clan list loops are in separate scopes, so using `clanRow` in both is fine, just as `info1` was. I need to check that no existing local or field in those scopes already uses one of the new names. The comment about odd rows hiding child sprite 1 stays valid unchanged. No other file needs edits, because the renamed identifiers are never visible outside their methods.

There is no logic to unit test here. The check is that the project compiles, and that opening the clan panel still produces the same rows. The first clan row should have its first child sprite turned off and that child's own first child sprite turned on. Member rows should alternate backgrounds on odd indices. Member, apply and log rows should still scroll under their lists, and rows that went onto layer 23 should still render there.